The "New achievement!" dialog is laid out wrongly. Its title and award pages sit inside the dialog's background, which is stretched to 260x70. They come out distorted and far from where they are placed. They should sit in plain screen units, as the other dialogs' contents now do.

Right now `AchievementDialog` makes the dialog root itself with `Build.Quad`, sized 260x70. The loading-screen code notes that a quad is scaled to its size. That scale probably carries down to the "Title" text at y 20 and the "Pages" holder at y -10, so both end up in the background's stretched units rather than in pixels. The fix is to make the root a plain `Build.Go` at the same position. The 260x70 background then becomes a child "Image" at z 0.5, behind the text at -0.5. This is the same layout I'm giving the general, confirm and pause dialogs. I could instead divide the child offsets by the quad size, as the loading bar does, but that only suits quads. Text and the award pages would still inherit the non-uniform scale and look squashed.

One risk is code that expects a renderer or collider on the dialog root, such as the code that shows and hides this dialog. That still needs a look, because the background now lives on a child. A test should check that the root has unit scale. It should also check that "Title" ends up 20 units above the root in world space, and that "Image" covers 260x70 behind the text.